The Unity project stops compiling because the ScriptableObject wrappers around the PlayFab client model types declare some classes more than once in the WeltaLin.ClientModels namespace. CharacterResult and StatisticValue, for example, each appear twice, so the compiler reports duplicate type definitions and nothing else in the project builds. The server-side wrapper list has a similar problem. I want each wrapped PlayFab model to be declared exactly once, under the same class names it already uses, so the project builds again and existing references keep working.

The client models file is a flat list of one-line wrapper classes. Each is a ScriptableObject that holds a public field initialised with a new instance of the matching PlayFab.ClientModels type. Near the top of the list, CharacterResult, CharacterInventory and StatisticValue are declared. A few lines later, CharacterResult is declared again, alongside UserDataRecord, ItemInstance and VirtualCurrencyRechargeTime. StatisticValue is also declared a second time. C# rejects two identical type names in the same namespace, so this alone breaks compilation. I expect UserDataRecord, ItemInstance and VirtualCurrencyRechargeTime are also declared elsewhere in this file, since they sit in the same repeated block, but I still need to confirm that before deleting them. Otherwise I would lose wrappers that something depends on.

The copies are identical, so renaming one copy gives no benefit. Deleting the later repeated entries keeps the first declaration of each name and leaves the class and field names unchanged. Any code or asset that refers to these wrappers by name should therefore still resolve to the remaining declaration. I keep the rest of the list, such as CharacterLeaderboardEntry, PlayerLeaderboardEntry, StatisticNameVersion, StatisticUpdate and GameInfo, as it is.

The server models file needs the same treatment. UpdateBanRequest and BanInfo should go from the WeltaLin.ServerModels list, probably because they are duplicated there too or clash with the installed PlayFab SDK. I should check which reason applies, and search for usages of those two wrappers before removing them. Other wrapper files may hold similar repeats and need the same scan. For verification, the project must compile cleanly, and each wrapper name should exist exactly once per namespace. A small editor test that calls ScriptableObject.CreateInstance for the kept client wrappers, including CharacterResult and StatisticValue, and checks that their inner model field is non-null would pin this down.